Several field declarations in the recognition classes are run together on one line, such as the zone's private fields after `_rect`. That makes them hard to read, review and annotate. I want each field declared on its own line, with nothing else about the classes changing.

In the zone class, `_rect` and the eight fields after it, from `_fillingMethod` through `_checkword`, are all declared on one physical line. The other recognition classes have the same problem: the user-dictionary item, the user dictionary, the progress event args, the statistics and the settings class. In the user dictionary, a constructor even starts on the same line as two fields. The compiler doesn't care, but a reader scanning the class misses fields, and any later change to one of them gives a noisy line-level history. I'll split them everywhere at once so the codebase stays consistent.

The fix is only whitespace. I keep every type, name, modifier and initializer the same, including the `default(ImGearRectangle)` assignment to `_rect`, and I leave the existing summary comment alone even though it describes `_rect` behaviour. In the zone class I use the usual eight-space indentation. Since behaviour doesn't change, no new test is needed. The existing build and tests just have to pass as before.